The lockpicking tests put the pick in place by writing its local Euler angles directly. That skips the step where a player actually aims the pick with the mouse. Any break in how the pick follows the cursor would go unnoticed, because the tests never drive the input a player uses.

The tests should aim the pick by moving the mouse to where a player would point it, at a given place along the lock. They should then check that unlocking and breaking still behave as before. This gives the aiming path real coverage.

Today each test reads the lock's `CurrentRange` and sets `master.Lockpick.transform.localEulerAngles` itself. The success test uses a y angle of `(Min + Max) * 90 - 90`. The break test uses -90 or 90 depending on whether `range.Min > 0.45`. Because of this, the rotation component that turns the pick toward the mouse is never exercised. That component is probably `Lockpick_Rotation`, and the rig does not even set it up. The other tests are moving the same way. The pickpocket test now drives the arrow with the mouse button instead of calling `SetIsOnBar`, so going through input here fits.

In the rig I add a holder for the pick. It sits 1 m forward and is rotated -90 on x, matching how the pick is mounted under the minigame camera. I parent the pick to it without keeping its world pose. I add `Lockpick_Rotation` to the pick, give it a new camera as `minigameCam`, and store it on the sounds as `wrench_rotation`. How that component maps the cursor to an angle still needs a look to confirm that the geometry matches.

A small `Aim(pos)` helper maps a fraction along the lock to an angle of 170 − 180·pos degrees. At 0 that is 170°, at 1 it is −10°, and the midpoint is 80°. It places a world point on the unit circle at z = 1 and projects it through the camera with `WorldToScreenPoint` to set the mouse. The success test aims at the middle of the range. The break test aims at 0 or 1, keeping its existing 0.45 split. The tests should still pin the outcomes they already check: after holding RMB for 1.6 s the door tag is gone, and after 0.1 s on a wrong spot `blt_health` reads 88.